When an employer list is set to show active employers only, it stops doing so after any employer update, such as a save or a workflow step setting a pay stub date. Inactive employers reappear. The list should keep hiding inactive employers across refreshes, so users don't see or pick stale ones.

Right now the ActiveOnly filter runs only in OnInitializedAsync. It keeps employers whose IsActive is true or null. HandleDataUpdated replaces Employers with a forced fresh fetch from CustomerService.GetCustomerEmployers(forceRefresh: true) and then calls StateHasChanged, but it never filters again. After any update event the unfiltered list is shown. The existing comment even admits this gap. The fix is to apply the same filter in HandleDataUpdated right after the reload, using the same GetValueOrDefault(true) rule so a null IsActive still counts as active in both places. I'm repeating the one-line predicate instead of pulling out a helper because it's a small lambda and the two paths stay easy to read. The comment in the initialize path needs rewording to say the update path now filters the same way.

A test should render the component with ActiveOnly set and an inactive employer stored, and check that the inactive one is hidden. Then it should save a new active employer, trigger RefreshCustomerEmployers, and confirm the new one appears while the inactive one still doesn't. The test should clean up the employers it adds.